The push-settings panel no longer builds against the current UI helpers. Its loader creation and its "is this node gone" checks in the settings request callbacks use older call forms. It should compile again and still ignore replies that arrive after the panel was removed.

Today UISettingsPush creates its UILoader with three arguments and guards both GetSettings callbacks with a bare IsNULL. The UI helpers this panel relies on seem to have shifted. The other callers I am touching, UIPlayerCollections, UIWeeklyTournamentRatingOverall and the new UIFriendsInvite, all pass string.Empty as a fourth argument to UILoader.Create. The new code checks node liveness with the this.IsNULL() call form. So this file probably stops building unless it follows the same shape.

I am keeping the behaviour as it is. The loader gets an empty string, matching the other panels, so it probably shows no text. Both the success and error paths still return early when the node was destroyed mid-request, and only then remove the loader. Both callbacks need the new check, not just one. A test should pin down two things. First, a reply arriving after Remove does nothing, with no CreateView and no error log. Second, a live reply still removes the loader and builds the view.